On Mono, FennoFen does not actually quit when it decides to end itself. After the update notice's link starts the new package's installer, and when the periodic process finds another instance registered for this point on the server, FennoFen logs its intent, notifies the server and calls for exit. But the process keeps running, as it would not on Windows. A lingering instance can conflict with the installer or with the instance that replaced it. These exits should end the program on Mono just as they do on Windows, and tests should prove it.

Today every programmatic shutdown in FennoFen goes through Application.Exit. That includes the instance-mismatch checks in MxCl_Procesos, the function that launches the new version's installer, the uptime-restart fallback and the repair-tool launch in MxFr_Display. On Windows, Application.Exit does not raise the forms' Closing event. On Mono it does. The Closing handlers are written to keep their forms alive. MxFr_Display and MxFr_Display2 cancel unless Salir is set or the system is shutting down, and MxFr_Actualizador cancels every close request. So on Mono the exit is vetoed and the process lingers.

I could set Salir before each exit, but Salir belongs to the display forms and is meant to be set by the exit menus. It also does nothing for MxFr_Actualizador, which cancels unconditionally. Switching to Environment.Exit or End would force the process down, but it would skip the normal closing path and behave differently from Windows. Instead I'll add one module-level flag in Mx_Def_Generales, SalidaDeAplicacion, next to the other globals. I'll set it right before every Application.Exit call, and each Closing handler that cancels will let the close through when it is set. The notice's handler becomes e.Cancel = Not SalidaDeAplicacion. The display handlers add the flag to their existing Salir condition and leave the SystemShutdown branch as it is. The comments need to explain the Mono behaviour so nobody later removes the flag as redundant.

The flag is never reset. That is fine, because it is only ever set on the way out. I still need to check the whole project for any other Application.Exit call or other form Closing handler that cancels, since missing one would leave the same hang.

For tests, the existing update test should keep its process handle and assert that FennoFen exits within 30 seconds after the installer writes its registry file. A new test should lower MX18_P7 to 300 and start FennoFen. After the display message, it marks a different instance on the server with INSTANCIA=1 for point 101. It then waits up to 420 seconds for the process to exit, checks that the log contains the "no coincidir la instancia" message, and checks that SRV_IDENTIFICA has a 'CIERRE INSTANCIA' row. That row probably comes from NotificaCierreInstanciaPunto, which confirms the server was told before the exit.